When the rejoin manager tries to get back into the lobby and the last room, it can spin forever if the client gets disconnected while it is waiting. It also hides the reconnect GUI even when the room was never actually rejoined. The rejoin flow should give up cleanly when disconnected. The GUI should only disappear once the player is really back in a room.

Right now the rejoin coroutine in PhotonRejoinManager loops until NetworkClientState reaches JoinedLobby. It calls JoinLobby only when the state is ConnectedToMasterServer. If the connection drops in the middle, the state becomes Disconnected and never returns to master, so the loop keeps yielding forever. Nothing leaves the loop except reaching the lobby. I'll leave the loop as soon as the state reads Disconnected, and update the comment to say so. I'd rather do that than add a timeout, because a disconnect is a definite answer and waiting longer won't change it. Whatever runs after the loop probably still needs a look to be sure it copes with arriving while disconnected.

Later, after attempting the last room, the code logs "Joined Last Room", waits 1.5 seconds and calls SetGUIState(false) no matter what happened. The join could have failed in that time. Passing !PhotonNetwork.InRoom keeps the GUI visible in that case. A test should cover a disconnect during the lobby wait, checking that the coroutine finishes. Another should cover a failed room join, checking that the GUI stays on.